The rate schedule DTOs violate the equality contract. Two schedules built separately with identical contents compare equal, but their hash codes usually differ, because each class hashes its child list by reference. Equal schedules therefore get lost in hash sets and dictionary lookups. On top of that, Equals throws when a child list (products, levels, insured ages and so on) was never set. Equal objects need to hash alike at every level of the tree, and comparing objects with unset lists must work without throwing. Unset should still count as different from an empty list.

Each DTO in the rate schedule tree compares its child collection with SequenceEqual in Equals, but GetHashCode calls GetHashCode on the list itself. For a List that hash is reference identity, so two content-equal objects almost always produce different hashes, which breaks lookups in HashSet and Dictionary. The Equals side has its own problem. It calls this.Levels.SequenceEqual(other.Levels) with no null check, so a null list on this throws at once, and a null list on other throws as soon as SequenceEqual runs.

For the hash I could combine each element's hash. That walks the whole subtree on every hash and recurses through every level. The contract only needs equal objects to hash alike, so mixing in the list's Count is enough. Equal sequences have equal counts, so the contract holds at every depth, and the cost stays constant. Collisions between same-sized lists are acceptable, because Equals settles those cases. A null list contributes 0, the same as an empty one. That only causes a collision and breaks nothing.

For Equals, each list comparison becomes "both null, or both non-null and SequenceEqual". This keeps null and empty distinct, which the task asks for. The same pattern applies in this file to InsuredAges, Products and Levels. It applies in the sibling files to PolicyTerms, PremiumTypes and InsuranceLines on the schedule itself. Names and dates keep their existing comparisons and hashes. The overrides model has a similar mismatch: its Equals treats whitespace-only and empty strings as the same, and it compares the producer by CarrierContractDetailID, while its hash uses full strings and whole objects. Its hash should be brought in line with those rules, and the whitespace check should be made symmetric.

Tests should build two schedules separately from the same input. They should check that one is found in a HashSet holding the other, and that the hashes match at each level: line, product, option, premium type, term, excess and insured age. A second test should confirm that objects with unset lists compare equal without throwing, and that unset compared with an empty list returns false.